The logging callbacks that the script activity hands to user scripts and error-handler scripts spell out the progress type with a long namespace-qualified name, while the neighbouring progress message type is written unqualified. This makes those lines noisy and inconsistent with the rest of the code. The callbacks should read cleanly, like the surrounding code, and keep reporting exactly the same normal and error progress messages as they do now.

In both the main script path and the error-handler path, `Script` builds `logMsg` and `logError` lambdas that call `progress.Report(new ProgressMessage(s, processId, ...))`. The only difference between them is the progress type, `Normal` or `Error`. Each one writes `CECommon.Structures.ProgressTypes` in full, yet `ProgressMessage` on the same line is unqualified. So the namespace is probably already brought in by a using directive at the top of the file, and the qualification adds nothing. I plan to shorten the four references to plain `ProgressTypes.Normal` and `ProgressTypes.Error` and change nothing else. The lambdas keep the same argument order, the same `processId`, and the same enum members.

I am not adding a using directive or an alias. I want the name to resolve the same way `ProgressMessage` already does, and to keep the touched lines to these four. The one risk is ambiguity. If another `ProgressTypes` type is also in scope through some other imported namespace, the short name fails to compile as ambiguous. I still need to check the file's using list and the project for a second type with that name. No behaviour changes, so a test only needs to confirm that a script's `logMsg` and `logError` still report messages with the normal and error types, in both the script and error-handler paths.